Grip editing of line axis grids still reads its grid data through the old typed model, while the rest of the grid code is moving to the 2019 grid data model. The arc-grid grips are being moved over at the same time. The grips that appear on a line axis grid polyline, and what happens when they are dragged, should use the same data model and read path as the rest of the grid code. Grids saved in existing drawings must still be recognised. A polyline with too few vertices or unreadable grid data must still fall back to standard polyline grips.

Right now both overrule methods, GetGripPoints and MoveGripPointsAt, declare an AxisLineGridClass and fill it with XDataClass.XDataRead(pline, out grid). That call returns a bool, and the bool gates whether the grid grips are built or moved at all. The bool sits inside a condition with IsEntHasXData and a vertex-count check. GetGripPoints tests NumberOfVertices > 1 first. MoveGripPointsAt tests it last. After the read, UpdateCoords refreshes the coordinates from the polyline. Then the code walks GridHor and GridVert, using the nested AxisGridClass, to place grips or to find which offset grip was dragged.

The problem is that this file is tied to the old model and the old out-parameter read. I want it to build a Ver2019.AxisLineGridClass from the result of XDataClass.XDataRead(pline.ObjectId, key). The key comes from GetXDataKey for the existing SPDS.NET.Entities.AxisLineGridClass. Because the key is still derived from the old type, I expect it to match what existing drawings already carry. The gate before that stays IsEntHasXData with XDataKeyAxisLineGrid. I still need to confirm that the two keys are the same string.

The new class does not return a success flag through a bool. It exposes Correct after construction. To keep the single short-circuit condition, I assign the grid inside the condition and test Correct right there. The alternative is to split the condition into separate statements. That would rearrange the checks and make it easier to construct from xdata that IsEntHasXData has not yet confirmed. The inline assignment keeps the evaluation order exactly as it is in both methods. The arc-grid overrule does the same thing with Ver2019.AxisArcGridClass, so the two files stay parallel.

Because the grid's type changes, every loop over GridHor and GridVert has to name Ver2019.AxisLineGridClass.AxisGridClass as its element type. The rest of the code reads Scale, Style.DimOffset, Style.DimStep, StartOffset, EndOffset, StartPoint and EndPoint, and calls UpdateCoords(pline). I still need to check that the Ver2019 class offers all of these with the same meaning. Otherwise grips will land in the wrong places, or the exact point comparison in MoveGripPointsAt will stop matching. That comparison is how the dragged grip is found.

There are a few edge cases. When Correct is false, grid holds a half-built object, but the branch is skipped and standard polyline grips are used, as before. The new read goes through pline.ObjectId and not through the entity instance. Within MoveGripPointsAt the entity may not be database-resident, for example a clone during drag preview, or it may already be open. I need to check how XDataRead behaves with a null id or an entity that is already open. When NumberOfVertices is 1 or less, the standard grips must still appear. In MoveGripPointsAt that check runs after the read, so the read has to tolerate such polylines.

A test should take a drawing with a line grid written by the current code and check three things: it reports the same number of grips at the same points as before, dragging an OffsetStart or OffsetEnd grip on a horizontal and on a vertical axis changes only that axis's offset, and a polyline with missing or corrupt grid xdata, or only one vertex, gets plain polyline grips. The same checks apply to the arc grid.